The server jobs tests work but are long and repetitive, which makes them hard to read and extend. Every enrollment spells out the full enroll command, every error check trims stderr by hand, and the run helper takes a state folder that always sits beside the configuration. The expired-certificate and foreign-certificate cases are checked differently even though the sensor should treat both alike. When a run times out before status.json exists, the test fails with a missing-file error instead of a clear message. I want shorter tests that cover the same behaviour and check both certificate cases the same way.

Right now `Enroll(sensorId)` only covers the success path: it runs enroll with a fresh code and the real fingerprint, asserts success and returns the config path. The refusal test and the deferred test cannot use it, so each one repeats the whole argument list with its own config path. Every caller that checks the error message also calls `.Trim()`. `RunUntil` takes a `stateDirectory` argument, but every caller passes the configuration's folder plus "state". It also redirects stderr without ever reading it, attaches an empty output handler, and only calls `meanwhile` once status.json exists. If that file never appears, the final `File.ReadAllText(status)` throws a file-not-found exception, which hides the real timeout.

I am splitting enrollment into two helpers. One is a raw `Enroll(id, code, pin, params more)` that returns code, output and error, so the wrong-pin, wrong-code and `--defer` cases can all use it. The other is `Enrolled(id)`, which asserts success and returns the config path for tests that just need an enrolled sensor. The config path always comes from `root/id/agent.json`. I considered keeping one helper with optional failure handling, but a plain tuple return lets each refusal test compare `(code, error)` directly. I will also trim stderr once inside `Run`, so every comparison can drop its own `.Trim()`.

`RunUntil` will work out the status path from the config as `<config dir>/state/status.json` and lose its extra argument. Stderr will no longer be redirected, since nothing reads it and an unread pipe could stall the child. `meanwhile` will run on every poll, even before status.json exists. The push callback in the listener test already guards itself on correlation.jsonl existing, so that is fine. On timeout the message will be either the last status or "no status.json". The `CorrelationTls` call gets a using directive instead of the fully qualified name.

For the certificate test, I will issue both the expired certificate (from our own CA, ending yesterday) and the foreign one (from a different CA, still valid) in one loop. Both start two days back. For each one, `check` must fail with the "does not chain to the configured CA for both TLS roles" message, and `renew` must exit 1 with "could not be reached for renewal". That is stricter than today: the expired renew only looked for `"renewed":false`, and the foreign check only looked at the exit code. I need to confirm renew really prints the unreachable message and exits 1 for the expired certificate. If it doesn't, the loop will show it. I am dropping the `"renewed":true` check after a good renew, because the changed certificate file already proves the renewal happened.

Some smaller cleanups come along. The preseed file no longer sets user-only permissions. I need to check that `enroll --from-file` accepts a file with default permissions, or that test will fail for an unrelated reason. The addresses fixture loses its `list_id` line, since only the version is asserted. Related assertions will be paired into tuples, and the refusal test will check the sensor folder itself rather than a derived path.

Nothing outside the tests should change. The tests must still prove the following. A wrong pin or code writes nothing. Enrollment from a preseed file records the server URL and id. Deferred enrollment finishes at run time in server mode. The full run syncs lists, addresses and heartbeats, and accepts a push. Expired and foreign certificates fail `check` and `renew` in the same way.